loadPurcReturnChallandet in ChallanRepModule lacks the preamble that the other report loaders are getting: a local binding of the company's AD date type (CompanyDateTypeAD) and a Long row counter. It should get the same preamble so all report routines stay uniform, without changing what the report shows.

Right now loadPurcReturnChallandet goes straight into its RefreshReport.Checked And ReportReload check, which sets ReportGridHandler.tmpentercnt and reportAbort. It has no local date-type value and no Long counter. Sibling loaders in ChallanRepModule, ProdRepModule and SalePurchaseModule are getting the same two lines, so this one needs them too. I'm adding a String constant bound to CompanyDateTypeAD and a Long row variable at the very top. That puts them before the refresh/abort branch, so they exist on both the abort path and the load path.

I'm using a Const and not a Dim. VB only accepts a constant expression there, so this also checks at compile time that CompanyDateTypeAD is itself a constant. The counter is Long because row counts on big reports could outgrow Integer. The local names differ from file to file, and why is unclear. CompST and tmpRowno are scoped to this Sub, so they cannot clash with module-level names, though that is still worth a look. Neither is read yet, so the compiler may warn that they are unused. A test should confirm that the project builds and that the report's rows, headers, footers and refresh/abort behaviour are unchanged.